The mystery bounty lottie component no longer builds against the current shared code. Several APIs it depends on have moved on: the conversion helpers, the lottie handle's stop call, the sound enum entries for the reveal, and the player's winner display. The file needs to compile again while keeping its behaviour. Pooled handles must still be stopped and reused rather than destroyed. A gold reveal must play the golden reveal sound and any other reveal the normal one. Bounty winners should still get the winner display on their seat.

Today the component calls `Stop(destroy: false)` on `generalHandle`, `reserveHandle` and every entry in `winnerHandles` and `loserHandles`. It does this in two places: the teardown path that also unsubscribes events and kills `blackoutSequence`, and the reset path that deactivates the handles so the pools can reuse them. The reveal coroutine picks `SoundType.MBWinSound` for `Reveal_Gold` and `SoundType.MBWinMilestoneSound` otherwise. Winners are shown with `player.ShowWinner(amountWon)`. The using block imports `Utils.Conversions` as a namespace and also pulls in a table animations namespace that the file does not appear to use.

The build breaks because the surrounding APIs were renamed or reshaped. `Conversions` is probably a static class, which is why other files already import it with `using static Utils.Conversions`. I switch to that form so its extension helpers resolve. The handle's `Stop` probably no longer takes a `destroy` argument, so I call it plainly. The comment in the reset path matters here: handles must be deactivated and not destroyed. I need to check that the parameterless `Stop` does not destroy the object, otherwise the pools would be handing out dead handles. The sound names follow the same renaming seen in the chip component, where the VIP collect sounds became `WinnerSelfSound` and similar. I map the gold branch to `MBGoldenRevealSound` and the other branch to `MBNormalRevealSound`, which matches what each branch actually plays, a reveal. I drop the unused animations import rather than keep a stale reference.

`ShowWinner` now needs more arguments, and I pass `false, true`. I should read its signature to confirm what each flag selects. A bounty payout is not a normal pot win, so the flags probably turn off the pot-winner treatment and mark it as a bounty-style display. If the meaning turns out different, these values need adjusting. I could add an overload that keeps the old one-argument call, but that would hide the choice. Passing the values explicitly at this call site keeps the intent visible.

Beyond compiling, I want a few checks. After the reset path runs, the pooled handle objects should still exist and be inactive. A second bounty round should reuse them without errors. A gold reveal should request `MBGoldenRevealSound` and any other reveal type `MBNormalRevealSound`. A winner whose user id is not in `_playersComponentCache` should still be skipped quietly. Other files referencing these renamed sounds or the old `Stop` signature need the same update.